The packing code is split across numbered namespaces: ContainerPacking2, ContainerPacking3 and ContainerPacking4. These names say nothing about what each part does, so callers have to guess which one holds the interface, which holds the context and which holds the sequential packer. The packing API should sit under meaningful namespace names.

In the pallet unit check, which skips any unit whose TotalVolume is below the box capacity times MinVolRateForUnitLoad, this code builds a packer and a context from three numbered namespaces. The IContainerPacker type comes from ContainerPacking3. It defaults to MixedGroupPacking.MixedGroupPacker and switches to ContainerPacking2.ContainerPacker for a BoxContainer. The PackingContext comes from ContainerPacking4. The plan is to fold the interface and the context into ContainerPacking, and to rename ContainerPacking2 to SequentialPacking, since that packer fills each usable volume in order and carries packages and weight forward.

Here I only need to requalify the names, and the logic stays as it is. I spell out the full names rather than adding usings, because an unqualified ContainerPacker could clash with the ContainerPacking.ContainerPacker class. Every other file that refers to the old namespaces, including their using directives, also has to be updated. A build is the main check. A quick regression run would confirm that BoxContainer units still get the sequential packer and other containers still get MixedGroupPacker.